The mini-games menu no longer matches the current menu and engine API, so the project does not build around it. It still uses the old button-state names, an older set of menu-state indices, and an older player-index type. The old names are mixed in with the current ones used by the other menu screens being brought up to date. The menu should work as before: it highlights the focused entry and back returns to the start menu. Accepting an unlocked mini-game should now go to the mini-games loading screen, not straight into the game start.

This menu state still uses an older menu vocabulary. Buttons are set with EButtonState.Over and EButtonState.Normal in Enter, ManageSelection, ManageDeselection and LoadMenu. Transitions index m_aStates with EMenuStates.Menu and EMenuStates.StartGame. The player index comes from CProfileManager.GetPlayerIndex(0) and is stored in a byte local in both Update and UpdateSelection. The sibling screens are moving to EButtonState.BUTTON_STATE_NORMAL / BUTTON_STATE_OVER, to EMenuIndex values such as MENU_START and MENU_GAME, and to passing GetPlayerIndex(0) straight into GetInput and GetCommand. This file has to follow them, or it stops compiling once the old names are gone.

The player index is the subtle part. The other screens hand GetPlayerIndex(0) directly to the input manager, so it probably returns the framework's PlayerIndex. A byte local would then need a cast or fail outright. I'll type both locals as PlayerIndex rather than add a conversion, because that matches what GetInput and GetCommand expect elsewhere and keeps one index type across the menus. The Microsoft.Xna.Framework using is already present, so the type resolves.

For the transitions, back maps cleanly to EMenuIndex.MENU_START, the same target the other menus use for going back. Accept is less direct. The old code jumped to a StartGame state, but in the current set of menu states the mini-games path goes through a loading screen. So I'll return EMenuIndex.MENU_MINI_GAMES_LOADING. I still need to check that this entry exists in EMenuIndex and that its state is registered at that slot in m_aStates. I won't reuse MENU_GAME the way the score screen's restart does. The mini-game has not been loaded at this point, and skipping the loading state would probably leave assets missing. The ordering constraint stays the same: InitGame must run before the state is returned, so the game mode is chosen before the loading screen reads it. I'll reword the comments in Update and in InitGame to name the loading screen instead of StartGame, since they describe exactly this handoff.

With those changes, SoulEngine.Enums and SoulEngine.Graphic.D3D are no longer referenced here, so I'll drop both usings. That follows the other screens, which are pruning unused engine namespaces too. The remaining usings (Core, Game, Services) still cover CGame, CInputManager and CProfileManager.

Several things I'm deliberately leaving alone. ManageSelection still depends on the description text ids being in the same order as EMiniGamesIndex. The per-button disabled flag in LoadMenu is untouched. InitGame still creates a mode only when CGame.m_aBall[0] is null; when a ball already exists, the current mode is kept and the menu still moves on, now to the loading screen. That last case is worth watching. If a stale mode survives from an earlier session, the loading screen will load it, so I should confirm the callers reset m_aBall before returning here, as the score screen does with CGame.ResetGame.

A test should check four things. Entering the state focuses MINI_GAME_BONUS with BUTTON_STATE_OVER. Moving the selection sets the old entry to BUTTON_STATE_NORMAL and the new one to BUTTON_STATE_OVER. Back plays the back sound and returns the MENU_START state. Accept on an enabled entry plays the accept sound, updates presence to PlayingMinigame, and returns the MENU_MINI_GAMES_LOADING state with a game mode already set. A build of the whole project is also needed, since other files not covered here probably still reference the retired names.